The FTDI driver code has several spots that are harder to read than they need to be. The parity setter recognises "no parity" by casting to int and comparing with 0. The device-list filter casts both sides of one flag comparison to uint, while the next comparison uses the enum directly. Open-by-location and the string write keep temporary variables that are used once. A node-size value repeats a literal instead of referring to the handle offset it is built from. I want these tidied so intent is obvious and future edits stay consistent, with no change in behaviour.

The parity setter stores the value and then maps it to an FTDataCharacteristicsParity. Its first branch uses (int)value == 0, and a comment explains that Parity.None has the value 0. Comparing against Parity.None states the intent directly and makes that comment unnecessary. I keep the note that an unknown value falls back to FT_PARITY_NONE and reads back as None. In the device list loop, one condition casts Flags and DeviceInofListItemFlags.DeviceAvailable to uint. The other condition compares Flags with DeviceAvailableAndHighSpeed with no cast, which shows Flags already has the enum type, so the casts add nothing. In the other file, NodeSize is 96 + IntPtr.Size even though NodeHandleOffset is 96. Writing it in terms of NodeHandleOffset keeps the two values tied if the layout ever moves.

The open-by-location branch fills an int declared just before it with Convert.ToInt32(toOpen), and passes it with an explicit object cast. Passing the converted value straight to OpenEx is shorter. The comment says it is passed boxed, so the parameter is probably object and boxing still happens implicitly. I still need to check whether OpenEx has an overload that an int would now bind to in place of the object one, because that would change what is called. The string write has the same kind of one-use local for the ASCII bytes, and I inline it. The method still returns data.Length, which matches the byte count only because ASCII gives one byte per character.

This is a pure refactor, so tests should pin the existing behaviour. Setting Parity.None, each known parity, and an out-of-range value should give the same FTParity and read-back as today. The device list should include only DeviceAvailable and DeviceAvailableAndHighSpeed entries. Open by location should still parse the ID as a decimal number after the two-character prefix. Writing a string should still report its length.